The software settings window opens with a blank title bar, and every tab in it has an empty caption. A user cannot tell which tab holds profile, display, appearance, A4 or A5 invoice, thermal receipt, printing or SMS settings without clicking through each one. The window needs a clear Persian title naming it as the software's settings, and each tab needs a short Persian caption that names what it contains. This matters more now because the panels gain save buttons and print previews, so users will move between tabs more often.

Right now the designer code for MainSettingsForm sets Text to an empty string on the form itself and on every tab page: tabPage1, tabPage2, tabPage6, tabPage3, tabPage4, tabPage5, tabPage7 and tabPage8. The tab strip therefore shows empty headers and the title bar is blank. Nothing else in these pages needs changing. Padding, Size, TabIndex and UseVisualStyleBackColor stay as they are, and so do the FormClosed and Load handlers. The problem is only the missing text.

Each caption has to match the panel the page hosts, not the page's name or its TabIndex. That matters because the page numbering does not follow the panel order. tabPage6, with TabIndex 5, holds themeSettings1, yet it sits in the code between the display page and the A4 page. Going panel by panel: profileSettings1 gets پروفایل, displaySettings1 gets نمایش, themeSettings1 gets ظاهر, a4Settings1 gets فاکتور A4, a5Settings1 gets فاکتور A5, thermalSettings1 gets فیش حرارتی, printSettings1 gets چاپ and sMSSettings1 gets پیامک. The form title becomes تنظیمات نرم افزار. The captions are short so they fit in the tab headers at the page width of 936.

I could also set these strings at runtime in Form1_Load. I would rather write them into the designer assignments. That is where the other forms keep their fixed captions, the designer view then shows the real labels, and there is no gap where a blank tab could show before Load runs. I am writing the strings straight into the code, not into a resource file, because the empty values already live there. The SettingsControl base also writes its Persian strings inline, such as the ذخیره save button.

One thing to check is that Persian text and the mixed Latin "A4"/"A5" display correctly in the tab headers. If the form does not already use right-to-left layout, the digits and Latin letters may sit oddly next to the Persian word. I will look at the form's RightToLeft settings before assuming it is fine. The captions change nothing about saving or previews. That behaviour lives in SettingsControl, which now adds a save bar in Begin and rebuilds the preview on each change through Changed. The captions only make those tabs findable.

The new settings tests reach the tab control through tabControl1 and choose pages by SelectedIndex, not by caption. A test that pins this down would open the window from the menu and assert the form's Text. It would also read each page's Text through the page that holds a given panel field, such as displaySettings1.Parent, and assert the caption is the expected Persian string. Checking through the panel's parent, not a fixed index, keeps the test correct even if the tab order changes.